The supplier invoice view model is full of casts that do nothing: values that are probably already decimal wrapped in (decimal) again and again, a navigation service cast to the type it already has, and an int cast on a tax family id. The duty, fodec and TVA lines are hard to read and hard to check against the examples in their comments. I want the same arithmetic written plainly, without these casts, so the formulas can be read at a glance. The stored values, the navigation and the stock lookup must behave exactly as before.

The line recalculation in this view model rewrites each detfbrs row through ExecuteSqlRaw, filling taxe1, taxe2, tva, their amounts, ttc, totalttc and totalttcnet from the product's dcachat, fodecachat and tvaachat. There are three variants: duty and fodec only, TVA only, and all three compounded. Most steps are wrapped in (decimal), often twice, as in (decimal)((decimal)hs_ * ...). The comments give worked examples, such as totalhtnet 100 with dc 1 and fodec 2 giving 103, or 122.57 once 19 percent TVA is added. Tracing the code against these examples is needlessly hard because of the cast noise.

The reason for the cleanup is readability, not a bug fix. I want the formulas to say only what they compute: vdc_ is totalhtnet times dc_ over 100, hs_ is totalhtnet times one plus the rates, and totalht_tva_ is the gross totalht plus the tax amounts. The same applies elsewhere in the file. GetService<INavigationService> probably already returns INavigationService, so the cast before Navigate adds nothing. The stock helper returns qtestock plus qtestock2 with a leading (decimal). The line copy casts taxefamilleid to int. Other view models are getting the same treatment, so this file should match them.

The one real risk is division. Expressions like myprodreturn_.fodecachat / 100 and myprodreturn_.tvaachat / 100 are exact only because the operands are decimal. If any of those product fields were an int, dropping the cast would turn the division into integer division. A rate of 2 would then become 0 and the totals would silently lose their taxes. So before I remove anything I need to confirm the declared types of dcachat, fodecachat, tvaachat, totalhtnet, totalht and ht on the entities, and of the locals dc_, fodec_, vdc_ and hs_. The cast is only safe to drop where it converts decimal to decimal.

Nullability is the second thing to check. If any of these members were decimal?, an explicit (decimal) would throw on null, while the bare expression would let null flow through. Where the target is non-nullable, the compiler will reject the code, so that case is caught for me. That covers the return in the stock helper and the assignment into taxefamilleid. But if a local or a property is itself nullable, the build will succeed while null handling changes. I will look at each declaration rather than assume. I am deliberately not reshaping the formulas, such as changing how totalttc mixes the gross totalht with amounts computed on the net. Those rules are documented in the comments and are out of scope.

Nothing else needs to change. The SQL statements, their parameter order and the navigation targets (detailffactureView with typeid 17, fcommandeblView) all stay as they are. The same kind of cleanup is happening in sibling view models, including the grid VisibleItems handling and the editmultiple constructor calls. Those are separate edits, and each needs its own type check.

A test should run the three recalculation branches against products with known rates and compare the stored detfbrs values with the comment examples. With totalhtnet 100, dc 1 and fodec 2, totalttcnet should be 103. Adding tva 19 should give 19.57 and 122.57, and with totalht 120 the totalttc should be 142.57. Unit ttc for ht 10 should be 12.257. It should also cover a case where qtestock and qtestock2 sum to a known value, so that any change in precision or a truncating division shows up at once.